Parameter packages cover only part of a task's design. Tasks, task links, indicator groups, storage tables, indicators, entity views, formula schemes, formulas and business configuration survive a round trip. A task's form groups, forms (with their group membership, data regions and data links), formula scripts, print template groups and print templates do not. Exporting a task and importing it elsewhere, or back after deletion, leaves it without its forms and printouts. Import should restore all of these from the package: add what is missing and update what exists. The progress display should count every stage.

Right now the import side reads a text file per kind from the unpacked directory: entity views, formula schemes, formulas and the earlier kinds. It fills a ParamSet and passes it to Write. Write runs a fixed sequence of put calls. Each one checks whether the object already exists and then inserts, updates or skips it, counting into added, updated and skipped. A step callback reports progress against a job whose TotalStepCount is 9. Nothing in this sequence touches forms, regions, data links, scripts or print templates, so those objects never come back even once the export writes them.

The export side and ParamSet are gaining lists for FormGroups, Forms, FormGroupLinks, Regions, Links, PrintGroups, Prints and Scripts. ColNameClass supplies a file name and column list for each. I mirror the existing pattern on the read side. Each TxtController reader returns a dictionary whose values wrap the define, and I project the define out. The form-group-link reader probably returns a plain sequence rather than a dictionary, so I select the GroupDefine straight from it without going through Values.

Order matters in Write. Form groups have to exist before forms are attached to them. Forms come before their regions, and regions before data links. All of these go ahead of formula schemes and formulas, because formulas carry a FormID. Print template groups precede print templates. Business configuration stays last. Forms, groups, regions and links go through the same view controller already used in Write; that needs a quick check that it exposes QueryFormGroup, QueryFormById, QueryDataRegionDefine and QueryDataLinkDefine with matching insert and update calls. Print templates need their own PrintTempletDesignController, created next to the other controllers. This adds seven new step calls, so TotalStepCount goes from 9 to 16.

Two kinds do not fit the usual query-by-ID existence check. A formula script is probably one per task, so I look it up with GetFormulaScriptDefineByTaskId on its TaskId and not on an ID of its own. A form group link has no identity of its own. It is just a pair, with ID holding the form and ParentID holding the group. Updating it makes no sense, and adding it twice could duplicate membership. So I skip put for links. I add a link only when GetFormGroupsByFormId for that form does not already list the group, and I treat a null result as no groups. These links therefore do not appear in the added, updated or skipped counts, which seems acceptable since they are associations and not objects.

I considered folding the links into the form step by having put insert a form's memberships along with the form. Keeping them as a separate pass after all forms are written is simpler. It also still works when a form already exists and only its membership is missing. The link pass runs inside the form step, so it needs no progress step of its own.

A test should export a task by ID and delete its form group, form, group link, region and data link. It should then import the package and confirm each row returns, including the form's binary data, which travels in a side file. It should also check that importing the same package twice leaves a single group link and reports updates rather than duplicate inserts. Scripts and print templates are worth covering the same way.